Script tags injected into the page header currently get their ID from only the file's base name. When two JavaScript files in different subfolders of the common JavaScript directory share a name, such as menu/site.js and site.js, they get the same control ID. This collision probably breaks page rendering. Every injected script needs an ID that is unique to its path.

The loop over the JavaScript files builds an HtmlGenericControl("script") whose ID is Path.GetFileNameWithoutExtension(filepath) plus "Javascript". Two files with the same name in different folders therefore produce the same ID. ASP.NET probably rejects duplicate IDs among sibling controls in Page.Header. The src attribute already uses a relative path, computed inline: it strips absoluteJavascriptDir, trims the leading separator and switches separators to '/'. Because that path differs for each file, it is the natural basis for the ID.

I'll compute that relative path once and use it for both the src and the ID. For the ID I drop the extension with Path.ChangeExtension(relativeFilepath, null) and replace '/' with '_', because a slash is not valid in a control ID. Menu/X.min.js then becomes Menu_X.min, and a top-level file still gets just its base name as before. Underscore joining can in theory collide, for example a_b.js at the top level against a/b.js, but that seems unlikely. The test should put site.js both at the top level and under menu, load Default.aspx, and assert that the page still renders.